Two vSphere model objects that carry the same extra (unmodelled) JSON fields never compare equal. This happens whenever they are deserialized separately, because the extra properties are compared by reference. Equality and hashing should compare those extra fields by content. That way, round-tripped or independently fetched objects match in Equals, dictionaries and sets.

Right now Equals in this model compares Status and Notifications by value. The final clause is AdditionalProperties == input.AdditionalProperties, which is a reference check. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is probably reference-based as well. So two objects built from identical JSON differ whenever either one holds extension data. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. I'm going to the underlying JSON rather than the AdditionalProperties view because that property may be built lazily. Comparing the raw tokens gives structural equality without extra materialization. The hash guard still reads AdditionalProperties, so I need to confirm it and _jsonExtensionData agree on null.

The stale comment about reference identity has to go. The same fix applies across the other generated models in the namespace, including ones whose clause was already partly value-based. A test should deserialize the same JSON with an unknown field twice and assert that Equals is true and the hash codes match. It should also check that a differing extra field makes Equals false, and that objects with no extension data still compare equal.